Two line calculations give wrong answers. IsParallel misjudges vertical lines, because comparing A/B slopes breaks down when B is zero. The vector method returns a zero vector for any line through the origin. Both should give correct results for these common lines.

IsParallel compares _A / _B with p_Line._A / p_Line._B. When either line is vertical (_B is zero), this gives infinity or NaN. Two vertical lines then yield NaN, and the comparison with 1E-7 is false, so they are not reported as parallel. The fix is to compare the cross product _A * p_Line._B − p_Line._A * _B against the same tolerance, which needs no division. Note that this tolerance scales with the size of the coefficients, while the old slope tolerance did not.

In the vector method, the else branch builds a CVector2D from GetY(0) and GetX(0). For Ax+By+C=0 those values are probably −C/B and −C/A. The pair (−C/B, −C/A) is a multiple of (A, B). When C is near zero, both values collapse to zero and the vector is meaningless. For |_C| < 1e-5 I return (_A, _B) instead. It points the same way, though its scale and possibly its sign differ from the usual branch. Tests should cover two vertical lines being parallel, a vertical and a horizontal line not being parallel, and a line through the origin giving a non-zero vector parallel to (A, B).